The method that maps a custom column display name to its internal rev column key is hard to follow, because its local variables are called `flag` and `num`. Rename them so the code says what they hold, and keep the method's behaviour exactly as it is.

The method walks `UserInfoHelper.GetInstance().Custom.CustomCols` looking for the `AGRevDef` whose `Name` matches the item, ignoring case. If the item has a parenthesised part, the method compares only the trimmed text before the "(". It then takes the single character right after the "(" and builds a key of the form "rev" + (RevIndex - 1) + "-" + that character. Otherwise it builds "rev" + RevIndex. The result sits in a variable named `flag`, which sounds like a boolean marker even though it is the column key. The extracted character is named `num`, which says nothing about its role as the sub-level of the rev column.

I am renaming `flag` to `revColumn` and `num` to `level`. I am not restructuring the lookup. Every other part stays identical: the substring positions, the comparison mode, the empty-string default when nothing matches, and the early break. A regression test would check both key forms and the empty result for an unknown name.